Every query that passes the current session ID to the database is failing when that ID is not a plain number. The session ID is put into the SQL text bare, so a text session value breaks the statement. This hits the unlinked-account listing and its first, last, previous and next lookups, and the same pattern appears in many other model query builders. The session ID should reach the database as a proper string literal. When there is no session, it should still arrive as NULL. This matters because listing and search screens should work whatever form session IDs take.

Each of the five methods that build the SELECT against fnWsRmtUnLinkAccountIn_ALL assembles the call by string concatenation. It quotes SysDataSP through QuoteText, puts the user entry ID in bare, then the session ID bare, then the search term through valNull, and finally either page number and size or a '[FIRST]', '[LAST]', '[PREVIOUS]-' or '[NEXT]-' marker joined to the id. The session ID goes straight from GetSessionValue into the text with no quoting. That only works if the value happens to be numeric. Once it is any other string, the function call no longer parses.

The narrowest fix is to wrap only the session argument. The quoting must apply only when there is a value; a missing session has to stay the bare keyword NULL so the database receives a real null and not the text 'NULL'. I plan to use a small Utils helper, SingleQuotesExceptNull, that does exactly that, and route the GetSessionValue result through it. The user entry ID stays as it is, because nothing here suggests it is anything but numeric.

I am not reaching for valNull, even though it sits on the very next line. It carries its own rules, with a second flag used for the EntryID parameters elsewhere, and probably treats empty strings in ways tied to search input. I want the session change to do one thing only, so a single-purpose helper keeps the behaviour predictable. Moving these builders to parameterised commands would be the larger and cleaner route. But every model here builds raw SQL strings, and rewriting them all is out of proportion to this bug.

The same bare concatenation of Sessions.SessionID appears across many other models. Some are EXEC calls with a named @SessionID or @pSessionID or @SesSessionID. Some are positional EXEC arguments. The _SysDataSP property builds one, and the ufnSec_UserAccount call uses Models.Sessions.SessionID. All of them need the identical wrap, or some screens will keep failing. I will search the project for every GetSessionValue(Sessions.SessionID) and its Models.-qualified form so none is missed. The database side still needs a look: the functions and procedures receiving the session argument should declare it as a string type. If any still takes an integer, a quoted non-numeric value will fail there instead.

On edge cases, I still need to check how GetSessionValue reports a missing session: a C# null, an empty string, or the literal "NULL". The helper must recognise whichever it is, or an absent session will turn into a quoted string. I also need to check whether the helper doubles embedded single quotes. If it does not, a session value containing an apostrophe would still break the statement.

A test should build the SQL for each of the five methods with a non-numeric session value. It should assert that the value appears between single quotes in the third argument position, and that the search, paging and navigation markers are unchanged. A second case with no session should assert that the bare NULL appears there. A quick check of one EXEC-style builder from another model, with the same two cases, would confirm the shared behaviour.